The interop views of vApps and catalogs are currently plain CI objects, so the access-control behaviour that other access-controlled entities offer through interop is missing for them. Both should expose that behaviour, so cmdlets can manage vApp and catalog access rules the same way they manage them elsewhere.

Right now CIVAppInterop and CatalogInterop derive directly from CIObjectInterop. That means they carry only the generic object surface and none of the access-control members that AccessControlledEntityInterop provides. Probably AccessControlledEntityInterop itself builds on CIObjectInterop, which would leave the existing members intact, but I still need to check that before relying on it. I am changing the base interface rather than copying access-control members into each interface, so every access-controlled type shares one definition.

The schema side has to deserialize the access-setting subject. The Item property only becomes readable once it is bound to the "Subject" element as a ReferenceType. Concrete implementations of both interfaces probably need to implement the new members too. The tests that touch vApp and org VDC removal are changing as well. One now checks that removing vApp2 also removes its VM, asserting that Get-CINetworkAdapter for 'vm2' fails. The other expects the error message to mention 'OrgVdc' instead of the VDC name.